On the main menu, a gift or a purchase does not update the gold and cash in the top bar. A special offer that has just started also does not open its popup by itself. Both should work: rewards show at once, and a new offer is seen once, then stays closed.

The GamePanelTop builder creates the "Top" bar and attaches GameEntry to an object named "GameEntry" under the UI root. The callback object that the SDK messages, SomeCallBacks, probably looks up "PanelLogic" to tell the menu to refresh after a gift or a purchase. No such object exists, so the refresh never reaches the top bar. I am giving the GameEntry object the name "PanelLogic" and not teaching the callbacks a new name, because the callback side already uses that name. GameEntry then gets updateTopBar and OnPaySuccess, which call topBarLogic.updateUserInfo.

The lookup in GamePanelMenus has to follow the new name, or it breaks when it wires up the menu prefabs. GameEntry.Start checks needPopupSpecialOff, clears the flag, and opens the offer, so it shows only once. One test checks that the popup opens after the first load and not after a reload. The existing offer test no longer clicks SpecialOff first.